The order service no longer matches the shared domain enums. Several members it relies on now carry different names. The epayment failure state, the epayment payment method (now lowercase) and the basic user-account role are affected, so the service does not build against the current model.

The goal is to bring the service back in line without changing its behaviour:
- Epayment callbacks with a failed or rejected transaction are still treated as invalid.
- Orders paid by epayment are still marked as such.
- Ordinary users and the system can still read their booking, order-detail and portal order history.

Today the epayment completion path rejects a request when the transaction is missing, when its state is EpaymentTransactionState.Failed, or when ValidateEpayment fails. On success it sets PaymentDetails.PaymentMethod to PaymentMethod.Epayment and attaches the transaction before calling ProcessOrder. Three history endpoints restrict access to UserAccountRole.Basic and UserAccountRole.System: GetUserAccountBookingHistory, GetUserAccountOrderDetailsHistory and GetUserAccountPortalOrderHistory. The surrounding services are switching to the new member names, for example PaymentMethod.cash, PaymentMethod.none, RegistrationLevel.WaitingList and ValidationStatus.Invalid. So these references probably point at members that no longer exist.

The fix is to use the current names: Rejected for the failed transaction state, PaymentMethod.epayment, and UserAccountRole.User for the ordinary account role. I could keep the old names alive as aliases on the enums. That would leave two spellings for one value and hide which name is canonical, so I'll follow the rename in every consumer instead.

The real risk is meaning, not spelling. I need to check that Rejected is the state a declined transaction actually lands in, not just the closest-sounding member. Otherwise declined payments could slip past the guard and get booked. Likewise, User has to cover the same accounts Basic did, or users lose access to their own history. The lowercase payment method may also matter wherever enums are serialized or stored by name, so persisted data and client contracts still need a look.

Tests should pin down three things. A rejected epayment is refused. A valid one produces an order whose payment method is epayment. A User-role account can call each of the three history endpoints while a token-only caller cannot.